The store screen only gets its text set: its page of planes does not scroll or respond, and the photo screen has none of its device-side behaviour. Both screens should work like the real game's, with the store's item frames and the photo view functioning.

Right now the device tables, DevicePrefabs and DeviceSetup, are empty. StoreVC therefore comes only from the menus table, which gives it SetText and nothing else, and PhotoVC gets no extra components at all. The host registers prefabs in concatenation order, and each assignment to Host.Prefabs[path] overwrites the previous one. So a device entry for StoreVC replaces the menus one rather than adding to it. That means I have to repeat SetText alongside StoreScroll. Otherwise the store loses its text. PhotoVC just needs PhotoAndroid.

StoreScroll needs its serialized prefab_scroll_list wired to the store's page child, so I add a setup step, StoreList. It finds the prefab_scroll_list child and assigns it. It also looks up item_0 through item_2, but it discards those results. The real dependency on the item frames' order and names sits in StoreScroll. If the page child is missing, the lookup throws. Setups for a path all run, whichever table they come from, so any StoreVC entry in PrefabSetup would run too; that is worth checking. A test should build the StoreVC template and confirm it has SetText, has StoreScroll, and has prefab_scroll_list set to the page. It should also confirm that PhotoVC carries PhotoAndroid.